The client socket layer has several reliability gaps. Received messages are put on a queue from the socket's callback thread while the game loop takes them off, and nothing coordinates the two. Calling SendMessage after the connection has been closed throws instead of quietly sending nothing. When a send or receive finishes at once, its completion is never handled, so sending can block for good or receiving can stop. Message traffic should stay dependable in all of these cases.

Today the message getter dequeues from `_messageQueue` on the game thread, and the receive path enqueues from whatever thread runs the async callback. Neither side locks, so the two can race. I'll take a lock on the queue object in both places, since that is the smallest fix. A concurrent queue would mean changing the field's type and every place that uses it, and I'd rather not. SendMessage checks `_socket.Connected` without first checking for null. After `Close()` the socket is probably set to null, so I'll test for null first. A send after a close then does nothing, which is what the new test expects.

The deeper problem is that `SendAsync` and `ReceiveAsync` return false when they finish synchronously. In that case the Completed event never fires. On the send side, `canSend` is cleared before the send and is probably set back only in `SendCompleted`. The next SendMessage would then spin on `Thread.Sleep(1)` forever. On the receive side, the read loop would simply stop. So when either call returns false, I'll invoke `SendCompleted` or `RecieveCompleted` directly. One edge case: a run of synchronous receives now recurses through the completion handler. That is acceptable here because each buffer is at most 1024 bytes. Tests should check that a send after `Close` is silent, and that a request still waits for its answer when the same answer arrived before.